When a player opens an item's detail view, there is no reliable, tested way to see which store sells the item and jump straight to it. The detail view should name the selling store. Tapping that entry should close the detail view and open the mall on that store, showing the item. This lets players find where to buy things without hunting through shops.

The mall tests cover buying and cash changes, but nothing checks the path from an item's detail view to the store that sells it. Item 33001 is a good case: its detail view should list a source entry under ScrollView/Source labelled "Silver shop". Tapping that entry should open UIMall on that store, so the store's item list shows "Jade shard", and UIItemDetail should close. I can reuse UIBagTests.InGame to get into a running game, open UIItemDetail through UIs.OpenUI with the item id, and drive the flow with m_Game.Click and RunUntil. Waiting with RunUntil is better than fixed frame counts because both the source list and the mall list are built asynchronously as cloned children.

The test should fix three things: the source label text, the first mall entry's name once the mall opens, and that the detail view is no longer visible. If the current navigation or closing behaviour doesn't match this, the source handling in UIItemDetail probably needs work so this test passes.